Bosses all behave alike in combat, because a boss kind's data gives only its model, scale, hit spheres, camera nodes and pushing. Designers need each boss kind to set its own stats, walking speed, attack distance and attack pace in its data, so that bosses can be tuned per kind without code changes.

The boss kind data is a serializable class. It holds the scale, the hit spheres, the camera nodes, the push values and raid_boss. Nothing in it says how tough a boss is, how fast it walks, or when it attacks. The boss AI currently walks toward its target until it is within m_hit_radius and never actually starts an attack. I am reworking that AI, and the common enemy AI alongside it, to walk until within an attack range and then attack on a timer. Those values have to come from per-kind data. For ActEnemyData I am adding the same four fields: param, speed, attack_range and attack_wait. The enemy and boss initialisation will copy speed and attack_wait from the data, and param too when it is present.

Speed is per 60fps frame, and attack_wait is in seconds, so the doc comment states both units. param can be missing in older data, so callers must keep the default m_param when it is null. I also need to check whether the data files and the ActLoadData readers that fill these fields need updating. A test should check two things. First, a boss whose data sets param starts with that hp. Second, a boss stops at attack_range and attacks again only after attack_wait.